The table retrievals window is out of step with the shared controls and event plumbing, which now use USI names. It still declares ReloadDefaults with the old handler type and listens for the type combo's old selection event, and it reads its workbook only under the old data key. Callers that pass only the new key get no workbook. The window should accept either key and bind to the current event names, so it keeps compiling and keeps working alongside the other retrieval windows.

Right now wdTableRetrievals declares ReloadDefaults as a GARSAZAEventHandler and wires cboType through Handles cboType.GARSAZASelectionChanged, with AlmeTra.GARSAZASelectionChangedEventArgs as the parameter type. When the form loads, it reads mobjGARSAZAWorkbook straight from aobjData("GARSAZAWorkbook"). If a caller supplies the workbook under "USIWorkbook", the field is Nothing. The sibling windows (wdEventPrompt, wdEventListRetrievals, wdGLRetrievals, wdEventRetrievals) are moving to USIEventHandler and the USISelectionChanged event, so this form has to follow or it breaks the build and drifts from the rest. wdGLRetrievals probably attaches to ReloadDefaults through AddEventHandler with a USIEventHandler now, so the declared event type has to match that delegate.

For the workbook, I use If(aobjData("GARSAZAWorkbook"), aobjData("USIWorkbook")) rather than switching to the new key outright. That way callers still passing the old key keep working, and the old key wins when both are present. The handler keeps its name and its mblnLoaded guard, so selections during load still skip ReloadDisplay. A test should check that the workbook is picked up under either key and that a user's type change still reloads the display.